The app can only reach the shared remote stages, so a developer cannot point a build at the auth, API and image server running on their own machine, even when several copies run side by side on different ports. A Local environment is wanted that works like the others: picking it, plus an API instance number, should route sign-in, API calls and image loads to the local server on the matching port. The other stages must keep their current hosts. The environment names used across the app should also be brought into line with one another.

Today this provider keeps three dictionaries keyed by DalsafenEnvironment: auth, API and image hosts. It uses the names Develop, QA, Staging and Release. The auth and API entries for Develop and QA carry a {0} placeholder that AuthServer and ApiServer fill with ApiInstance. Staging and Release have no placeholder, so ApiInstance has no effect on them. ImageServer simply indexes its map, with no formatting at all. The MQTT provider already keys on Development and Production, and the auth config selection still compares against DEV. So the environment names are probably being unified across the app, and this file has to switch to Development and Production to keep building.

The real need is a Local stage. Every accessor here indexes a dictionary directly. Once Local exists as a value, any map without an entry for it would throw on lookup the moment that stage is chosen, so all three maps need a Local entry. For Local, ApiInstance does not select a numbered remote host. It selects the port of a server on this machine, with the instance digit filling the last position of the port number. The same local server handles auth, API and images, so all three Local entries use the same pattern.

That means ImageServer has to start formatting its entry with ApiInstance, just as ApiServer does. I prefer that over special-casing Local in the getter. The other image entries hold no braces, so string.Format returns them unchanged and the remote behaviour stays the same. The doc comments need updating to match: Local joins Development and QA as a stage with a placeholder, and it is the only image host with one.

There is one edge case I want to keep in mind. The instance is spliced in as text, not added to a base number. A single digit gives the intended port, but a multi-digit ApiInstance would produce a different, longer port. Whatever bounds ApiInstance upstream still needs a look. The local auth config, which builds the same pattern with string.Format, shares this assumption. By contrast, the MQTT and mail ports add the instance arithmetically, so for those a larger instance just shifts the port.

Several other places must move together with this. The log-mail settings need Local recipients and a local mail server. The MQTT provider needs the QA name fixed and a plain, non-TLS Local broker. The auth config selection needs to return a Local config built from ApiInstance. Other switches or maps on the environment enum probably need Local entries too, and the environment picker in the UI may need updating. Tests should cover the following. Every environment value resolves in all three maps, so none is missing. Local with a given instance yields that digit as the final port digit for auth, API and image. ImageServer for Staging and Production is unchanged whatever ApiInstance is set to. Development and QA still insert the instance into the host name.